In `IsDefaultFunction`, the result flag is a one-letter local called `r`. A reader has to trace the nested checks to see what it means. The method should read clearly with a descriptive name, so maintainers can follow it without decoding. Its behaviour and return values must stay exactly as they are.

`IsDefaultFunction` starts a boolean `r` at false. It sets `r` to true only when the node is an `IQuaneVelControlInformation1`, the function is a `clsFunctionNodeAction`, and a matching result agrees with the action's `MenuItem` on both `UiTyp` and `UiTypInfo`. It then returns `r`. The name tells a reader nothing, and that matters most here, where the assignment sits several levels deep in the nesting. Renaming it to `isDefault` matches the method's question, and I'm doing the same kind of one-letter cleanup elsewhere, such as `p` to `nodePosition`.

I'm keeping this a pure rename rather than also flattening the nesting into early returns. That way control flow and the false default stay the same, and review stays trivial. The variable is local, so nothing outside the method changes. An existing or new test should pin down true for a matching `UiTyp`/`UiTypInfo` pair and false for a mismatch or a wrong node type.